The device data service (024/107) refers to sync progress states by names like a "sending changes", "receiving changes", "preparing sync", "finished" or "connecting" state. The progress-state enum has none of these names, so that code can't compile against it. Those names need to resolve to the existing states.

The progress-state enum currently ends with PROGRESS_STAE_MAX = 8, which is documented as an end marker rather than a real state. Its members are the PROGRESS_STATE_* values such as SENDING, RECEIVING, PREPARING, END and CONNECTING. The device data service spells the same states differently. Each of its names matches an existing state, so I don't want new numeric values. I'll add aliases inside the same enum that are assigned from the existing members: sending changes maps to PROGRESS_STATE_SENDING, receiving changes to RECEIVING, prepare sync to PREPARING, finished to END, and connecting to CONNECTING. This is the same pattern several of the other enums in this set use.

The aliases go after the MAX marker but take their values from real states, so none of them lands at or beyond 8. One caveat: Enum.ToString and any switch that falls through on names can return either spelling when two names share a value. Callers that format the state should probably get a look. A test should assert that each alias equals its PROGRESS_STATE_* counterpart.